When a bonus game such as Hardest Shot awards an experience prize, the single-prize end dialog's item name should read the amount exactly once, as in "50 xp". It should not repeat the number. Players must see a clear, correct reward label.

The single-prize end dialog has several aspects, one for each situation. The aspect shown when the player has won fills its item name from the prize. For an experience prize configured with a quantity of 50, the label probably gets the amount from two places. One is probably the prize's own description of itself, and the other is the dialog adding the quantity again. The result is a doubled number instead of "50 xp". I need to find where the name is built and make only one of them supply the amount. I would rather fix it in that one place than strip text after the fact, because other prize kinds such as coins may rely on the dialog adding the quantity.

The test should play Hardest Shot from the ladder with a single experience prize of 50 and one speed. It shoots once, runs out the clock, and waits for the end dialog. Then it takes the aspect whose situation is Won and checks that its item name text is exactly "50 xp". An exact match catches both a repeated number and a missing one.